Every config info class parses its '|'-separated list columns, such as skill ids, unlock levels and reward types, with its own copy of the same read, check-empty, split and parse loop. Adding a column or changing how lists are read means editing dozens of copies. One shared way to read these columns is wanted, so all tables behave the same and new columns take one line.

In SingleHeroInfo, skillList, roleUnlockLevelList and upStarList each repeat the same code. It reads the cell with StrValue defaulting to string.Empty, skips it if empty, otherwise splits on '|' and int.Parses each piece into the member list. The same block appears in the boss, skill, level, hero level, mission, activity and gift infos. The only differences are the column read, the element type (int, float, or an enum cast from int) and the target list. I'll add a generic helper on BaseSingleInfo that takes the record node and a converter lambda, returns the parsed items, and lets callers AddRange them. I prefer that to a helper that fills a passed-in list, because the enum casts sit in the lambda and the call reads as one expression.

The helper has to keep the current behaviour exactly. An empty or missing cell gives no elements. A non-empty cell is split on '|' with no trimming and no skipping of empty pieces, so "1||2" still throws in Parse as it does now. Tests should cover the empty cell, one value, several values, float and enum conversion, and that malformed input still throws. Other info classes not yet converted probably need the same treatment.